Using the step-back gadget in a puzzle level undoes the creatures, the drop and the turn count. It does not undo the record of the best burst achieved in a single turn. After stepping back, the level can still credit a burst from a turn that no longer exists. Stepping back should restore that best-burst record to its value before the undone turn, so goals and scoring stay honest.

Today the best burst of a turn lives as a private field, _bestTurnBurstAmount, in sbLevelPuzzle. StepBack lives in the base sbLevel. When a turn starts, the base class resets currentTurnBurstAmount to 0, bumps turnsPlayed and marks _isTurnRunning. StepBack then restores creatures, increments ammo and decrements turnsPlayed. It cannot touch the best-burst value because that value is private to the subclass. I could add a virtual hook that the puzzle level overrides to snapshot and restore the value. Moving the field into sbLevel as protected is simpler and keeps the whole undo in one place. The snapshot field can stay private to the base class.

So I take a snapshot of _bestTurnBurstAmount where the turn begins, next to the currentTurnBurstAmount reset, and restore it in StepBack before clearing _canStepBack. Because step-back covers only the last turn, one snapshot is enough. The puzzle subclass must drop its own declaration and use the inherited field; its other uses probably need a look. A test should play a turn that sets a new best burst, step back, and check that the value matches the one from before that turn. It should also check that a turn that doesn't beat the record leaves the value unchanged after stepping back.